Closing the tournament booster screen before playing is never exercised. When it is opened from the main menu, its close should return the player to the main menu and take the booster screen off the window stack. The player should then be able to reopen it and play normally.

The tournament test opens the booster screen with OpenTournamentBoost, checks that the order count reads "11", and goes straight to Play. That only covers the forward path. Closing the screen through OnCloseButtonPressed is untested, so nothing would catch a close that leaves "LevelTournament_5_Boost" behind on StackManager's GameWindowStack, or one that lands somewhere other than where the screen was opened from. The board tests are being extended in the same spirit, to cover replay routing through the map and the BoostScreen, so navigation paths are getting pinned down across screens.

I'll fold this into the existing test rather than writing a new one, because the setup up to the boost screen is costly. The test should close the screen, let the engine run for about a second, and assert that PeekScreen is "MainMenu" and that no stack entry is named "LevelTournament_5_Boost". It then reopens the screen and continues to Play, so the existing total-count assertion still runs on the fresh instance.